The GetWFObject and GetWFStep methods take out parameters, which probably does not match how callers and the other getters in this wrapper are written, so ref-style calls fail to compile. Both methods should accept a ref parameter and still return the result through it.

Right now each method declares a local IntPtr and calls the native function pointer (pGetWFObject or pGetWFStep) with an out argument. It passes the HRESULT to Marshal.ThrowExceptionForHR, then sets the parameter to null for a zero pointer, or otherwise to a new wrapper created with false as the second argument. Only the modifier on the public parameter needs to change. The body still assigns the parameter on every path that returns normally, so a ref version works without any further edits. I can't keep both forms side by side, because C# does not allow overloads that differ only by ref versus out.

There is one behavioural edge. If ThrowExceptionForHR throws, a ref caller's variable keeps its previous value instead of being treated as unassigned. Callers must now initialize the variable before the call, often to null. The call sites in other files that pass out need to be switched to ref. A test should call each method with a pre-initialized ref variable. It should check that the variable is overwritten with null when the native side returns a zero pointer and with a wrapper otherwise, and that an existing value stays untouched when the HRESULT reports failure.